When any customer plays its order reaction animation, every other customer standing at the truck drops its serving tray as well, even though it hasn't reacted yet. Each customer should let go of its tray only when its own reaction animation starts.

Right now Character.HandleOrderReactionAnimationEntered ignores the Animator it receives. It always starts ReleaseTrayAfterDelay(0.2f). The reaction-entered event is shared by every character, so one customer's reaction makes all of them release their trays. The fix is to compare the incoming Animator with this character's own _Animator and start the coroutine only when they match. That keeps the shared event instead of reworking how it is raised. Whether other handlers of the same event make the same mistake probably still needs a look.

In the round test, right after the first serve and reaction, I'll raise the reaction event through GameInstance.Instance with an unrelated Animator on a new "OtherCustomer" GameObject. Then I'll wait 0.3 seconds, longer than the 0.2-second release delay, and assert that the ServingTray still has a parent. After that I'll wait the remaining 2.2 seconds so the tip jar check keeps its original 2.5-second timing.